When a warehouse is chosen in the supplier/warehouse settings screen, the stored identifier comes from the warehouse row's orgid column rather than its own id. As a result, import and download act on the organisation's key instead of the warehouse's, which yields the wrong file or the wrong target for the import. Selecting a warehouse should make both actions use that warehouse's own identifier.

Two handlers set the selected warehouse. One is the text-entry path, txtcsname_AfterSelector, which matches a row in the warehouse table. The other is the selector event that reads e.Row. Both put the row's "sname" into txtsname and copy the row's "orgid" into Importid. Btn_Down_Click builds the requested file name as Importid + ".txt". The import branch passes long.Parse(Importid) to SettingUI.FrmImport. Because Importid holds orgid, a download asks for the organisation's file and the import runs against the organisation. The warehouse key in jc_storeset is the "sid" column, so that is the value these actions need.

The fix is to read "sid" in both handlers. I must change both together, since the comment already warns they have to stay in step. If only one changed, Importid would depend on how the user picked the warehouse. I also need to update the comments that mention orgid, including the "15.txt" example and the note on long.Parse, so they no longer point at the wrong column. The default "0" and the numeric-parse assumption stay the same, since sid should probably be numeric like orgid, but that needs a quick check on the column type. Files already saved under orgid-based names would no longer be found, which is worth a look. A test should pick a warehouse whose sid and orgid differ, by each path, and confirm that the download requests sid + ".txt" and that FrmImport receives the sid.